In the shooting range, the first target panel (boxx[0]) never pops up. The spawn logic treats a pick of index 0 as "nothing found", so one panel is permanently dead. Every panel should be able to appear when its own timer has run out.

Right now the spawn cycle sets aa to 0 as a "nothing picked yet" marker. It then tries up to 99 random indices bb in the range [0, boxxLength). It takes the first one whose shootPanelsTimer has run out (<= 0). Afterwards it spawns only if aa != 0. Index 0 is a real panel, so this sentinel clashes with a valid pick. If bb is 0, aa keeps the value 0. The loop keeps looking and the cycle may pick another panel, or the final check treats it as "none found". Either way boxx[0] is never raised. The existing comment even admits this.

The simplest fix is a sentinel no valid index can take. I will start aa at -1, check aa == -1 inside the loop, and spawn only when aa != -1. I prefer this to offsetting indices by one, which would touch every use of aa. Nothing else in the block needs to change, since after the check aa is still used directly to index shootPanelsTimer. A test should confirm that index 0 gets chosen and its timer set when it is the only expired panel. It should also confirm that nothing spawns when no timer has run out.